Calls to show messages and open category lists pass bare numbers such as 0, 1, 2 for the message kind and the category kind. A reader cannot tell from a call whether 0 means information or 2 means notes, and a wrong digit goes unnoticed. The calls should state their meaning by name, with the behaviour at run time unchanged.

In this filter form, the constructor builds clsCategories with the digit 2 for the notes category. The two validation messages, for an inverted date range and for a blank Windows user name, pass 0 to m_oErrorHdlr.ShowMessage. The notes forms nearby do the same, using 1 for warnings, 2 for errors and 2 again as the element type for FilterDuplicates. The same digit means different things depending on the call, which makes the code hard to read. I will write the named enum member in place of each literal: enCategoryType.NOTES, enMessageType.Information, and in the other forms Warning, Error and arrayElementTypes.Note. I cast each to int because ShowMessage and the constructors take int, so their signatures stay as they are.

Changing the parameters to enum types would catch more mistakes, but it would touch every caller. A cast at the call site is the smaller step. The point to check is that each enum value matches the old literal: Information must be 0, Warning 1, Error 2, and NOTES and Note must be 2. If they match, nothing changes at run time. A test should confirm those numeric values, so that the message icons and the category set stay the same.